Fetching a numeric array with `DataGet(Name, ref double[] Value)` fails when the decoded data is a System.Text.Json element rather than the older dynamic object. Arrays of numbers sent as JSON should be read back correctly. Missing or malformed values should return false instead of throwing or returning bad data.

Right now `DataGet` for `double[]` indexes `m_DataDecoded[Name]` directly and assigns the result to `Value`. That only works when `m_DataDecoded` is an object that supports a string indexer and converts to `double[]`, probably a dynamic or Newtonsoft-style object. When it holds a `JsonElement`, the indexer lookup and the assignment don't work that way. I need a separate branch that checks for `JsonElement` first. It should take the root, require it to be an object, use `TryGetProperty` for `Name`, and require that property to be an array.

I walk the array and collect each number with `TryGetDouble` into a `List<double>`. I return false on the first element that isn't a number, so a mixed array never returns a partial result. `Value` only changes on success. The existing path stays for non-JsonElement data. Tests should cover a valid array, a missing key, a non-array value, an element that isn't a number, an empty array (true with a zero-length array), and a root that isn't an object. The other `DataGet` overloads probably need the same handling and still need a look.